On the player profile, the cards for a player whose cards are not loaded yet are fetched in the background. If the screen has moved on to another player before the reply arrives, the first player's cards land on the wrong player and get drawn over the new profile. Fetched cards should stay with the player they were asked for, and they should only be drawn while that player is still on screen.

When `CardsFound` is not loaded, `PlayerContoller` calls `PlayerService.GetCards(model.PlayerId, ...)`. The callback reads `model`, the controller's current model, not the one in place when the request went out. If the profile is switched to another player before the reply comes, `model.CardsFound = list` writes the first player's cards onto the second. The favourite card and count are then computed from those cards and drawn for the wrong player.

I'll capture the model in a local `player` before the call. In the callback I store the list on `player`, so the fetch is not wasted and that player has his cards when shown again. I draw only if `player` is still `model`, and otherwise return. A null list still returns early, leaving the fields unchanged. The drawing code keeps using `model`, which equals `player` once that check passes.

A test should open one player's profile, switch at once to another, and let the fetch finish. It should then assert that the first player holds the fetched cards, that the second's fields are untouched, and that no exceptions occurred.